When a person is sent to a target that lies the same distance from the world centre as its starting point, for example from (-100, 0) to (100, 0), it never moves: it is treated as already arrived and stops on the spot. People should actually travel to such targets and end up there.

In Move's update, the "still travelling" check and the "arrived" check both compare obj.transform.position.magnitude with posEnd.magnitude. Magnitude only measures distance from the origin, so any start and end on the same circle around the centre count as equal. A person at (-100, 0) heading for (100, 0) skips the Lerp, falls into the arrival branch and calls Clear() at once. Not only a start and target that are mirror images show this; any start and target on the same circle around the centre do. Targets at different distances from the centre work by luck.

I'll compare coordinates instead: keep lerping while x or y is not Mathf.Approximately equal to posEnd, and call Clear only when both are. I ignore z because posEnd is a Vector2. Comparing each coordinate is the smallest fix that keeps the existing Approximately tolerance. A test should place a person at (-100, 0, 0) with posEnd (100, 0), run for a while, and check that moving is false and that x ends near 100.